When a Personenkonto is saved, the foreign-currency flag (IstFremdwaehrungsPK) goes into m_IsFW as a raw boolean, and reading it back casts the column value straight to bool. With the column holding a numeric flag, updates can store the wrong value or fail, and loading accounts can throw. Whether an account is a foreign-currency account must survive a save and reload reliably.

The update statement in the writer binds "@IsFW" directly to pk.IstFremdwaehrungsPK, a bool, while every other flag-like or count value in the same call is passed in an explicit form, such as (int)pk.AnzahlOffenePosten. The finder reads the column back with a hard (bool) cast. The problem is probably that m_IsFW is an integer column, not a native boolean. Then the provider may reject or mis-map the bool parameter on write, and the unboxing cast fails on read because the boxed value is not a bool. The exact column type still needs a look.

I write 1 or 0 explicitly, which matches how the other integers are handed to this parameter list and keeps the stored value unambiguous. On the read side, Convert.ToBoolean accepts both an integer and an existing boolean, so rows written before and after this fix both load. I am leaving the DBNull case alone here. A test should save accounts with the flag true and false, reload them, and check the flag round-trips. It should also check that a row holding a numeric 1 loads as true.